RT880 and RT884 refer to their fields by bare start-column numbers, which are easy to mistype and hard to read. The field IDs those two record types use need readable shared names, so lookups and field accessors say which field they mean.

In RTFieldDefs, the default Item overloads take an Integer that is a field's start column, not a list index. The IRT accessors such as FieldValueInt and SetFieldValue take the same 1-based start column as fieldID. A bare number at a call site therefore says nothing about which field it means, and RT880 and RT884 probably pass such literals. I want named Integer constants on RTFieldDefs itself, the type that does the lookup, so both record types share one definition. I prefer this to private constants in each record class.

The IDs are start columns, so two record types can share a value for different fields. NameofPDFFieldID and HourFieldID are both 25, which is intended. Callers of RT880 and RT884 still need a look so they use these names. A test should check that each constant matches a defined start column in the relevant record's FieldDefs.